An agent template can have a prop slot with no model assigned. Today such a slot causes a null-reference error when props are picked at random or looked up by name. Empty slots should be skipped quietly. Also, copying a template loses its position offset, so the copy should keep that offset.

When props are picked at random, the method walks each PropSet and takes a random PropInformation from it. It checks only that the entry is non-null before reading info.model.name. The lookup by name reads info.model.name with no check at all. An entry that exists but has no model assigned therefore throws in both places. I will test info.model itself, using Unity's implicit bool, so that a destroyed or unassigned object also counts as missing. In the picking path, an empty slot then adds nothing. That fits with the caller probably logging "Missing prop in locator …". In the lookup, an empty slot just fails to match, so the caller's "didn't have a prop named" message can appear.

Separately, the copy routine sets rigID, obstacleSize and so on but never sets positionOffset. Copies lose their offset, so I will copy that field as well.

A test should append a model-less entry with probability 100 to Sigrid's first prop set. It should then load her and check three things: the missing-prop log, that no prop under R_Hand_Loc is active, and that asking for "Axe" logs the missing message without raising errors.